When the service matrix is rebuilt from Tools without a "Service Table" pick list defined, the progress window shows its message asking for the pick list to be defined and closes. The rebuild still goes ahead after that message, though. It touches contacts' existing service matrices and rows even though the user was told the run cannot proceed. The run should end right there, with the user's data untouched: existing matrix records and their rows stay exactly as they were. A test should prove this so the behaviour does not come back.

In the progress window of the global service matrix, a missing definition triggers MessageBox.Show with Properties.Resource.PleaseDefineEntityNames, followed by Close(). Close() does not leave the method, so execution falls through to progressBar.Value = 0 and the rebuild loop. The result is that the user is told to define the pick list, and then the rebuild works on their matrices anyway. That is the bug.

The fix is a return right after Close() inside that block. I considered restructuring the method so the rebuild sits in an else branch, or moving the check ahead of the window being opened. An early return matches the existing shape of the guard, keeps the change to one line, and is what the Close() call plainly intended. Other similar guards in the window probably deserve a look for the same fall-through, but I will keep this change to the one that is known to be wrong.

For the test, the MatrixTables helper currently always adds the "Service Table" pick list with "Standard". I will give it an optional pickList parameter that defaults to true. Existing tests keep their setup unchanged, and the new test can pass false.

The new test creates a contact on "Standard" and adds a matrix record with service table "Old" plus one row pointing at it. It then clicks the cmdSynchServices menu entry and answers Yes to the confirmation. It pins down three things.

First, the dialog sequence is exactly the confirmation about the contacts being rebuilt, followed by the progress window's pick-list message. Nothing may come after that.

Second, the matrix still reads "Old", and the contact's only row still has its original ID.

Third, there is still exactly one matrix record.

I will supply an extra "OK" answer beyond the two expected dialogs. If the fall-through returns, any later dialog should then show up as an extra entry in the recorded messages rather than leave the test waiting on an unanswered box.